The authentication state provider does a lot of needless ceremony. Several methods store a result in a throwaway local only to return it on the next line. One method deconstructs an expiry flag it never reads, which draws an unused-variable warning. This makes the class noisier to read and review. Please tidy these spots so the code states its intent directly. Authentication behaviour must stay exactly the same: logout, token caching and anonymous fallback.

Right now the logout path puts the task from BuildAuthState into authState and then passes it to NotifyAuthenticationStateChanged. GetToken, GetAuthenticationStateAsync, GetUser and BuildAuthState each assign to res or authState and return it right away. GetPrincipal deconstructs the result of _keyFactory.ValidateAsync into principal and bExpired, but it only uses principal. None of these locals adds type information or a debugging hook the rest of the class relies on. The one explicit type, UserDTO? in GetUser, already matches the method's return type, so returning the conditional directly infers the same nullable type. I'll inline each of these and replace bExpired with a discard. I'm keeping the tuple deconstruction rather than reaching into a named element, because it reads the same and doesn't tie this code to the tuple's member names.

The edge cases are the branches that already exist, and the rewrite keeps them intact. GetToken still returns the cached token or refresh token before it falls back to ReadToken. GetPrincipal still returns null for a missing token. BuildAuthState still maps a null principal to _anonymous. BuildAuthState still returns a Task, so the notify call gets the same argument it did before. Only this file changes, so I should check that it builds without new warnings. Existing or new tests should pin down three things: a valid token yields an authenticated state whose principal carries the claims, no token yields the anonymous state and a null user, and logout notifies subscribers with the anonymous state after the cookies are removed.